In the project-creation path, the new project's id is held in a local called `wx`. That name says nothing about the value, which makes the code hard to read next to the comment about table naming. The variable should be renamed to state that it is the new project id, with no change in behaviour.

When a project is added, the code reads the maximum `id` from `gz_project_a` through `PublicClassDAO.GetMaxField` and adds one. It uses that value twice: once to build the wage table name "gz_wage" plus the number, formatted with `mg.Cu()`, and once as the id passed to `projectDAO.AddProjectA`. The comment above explains this, but the variable `wx` does not show that it is the id the comment is about. I am renaming it to `nId`, in keeping with the `str` prefix on `strWages`, and updating both uses.

This is a rename within one method, so nothing outside it should need to change. I will rebuild to make sure no other reference to `wx` is left in scope. The table name, the id passed to the DAO and the `trinfo.StrException` check all stay exactly as they are. Any existing test of project creation should still find that the id and the `gz_wage` table suffix match.